The finance endpoints have no shared way to list invoices, payments and students for a filter. Each controller builds its own queries, and the financial statement groups invoice items by looking up group codes and names in an in-memory dictionary inside the query. We need one consistent set of finance queries. They should filter by account book (including child books), organization, campaign, school, group, student, invoice, payment and date range. They should also resolve the caller's staff record and organization, and return a single newest-first page that mixes payments and top-level invoices, so statements and activity views agree.

Today the finance controller's Statement action fetches group code names through the academic service into a dictionary. It then groups invoice items by school year, account, group, payment plan and account book, reading GroupCode and GroupName from that dictionary inside the LINQ expression. That lookup probably cannot be translated to SQL. The filtering all runs through queryFilter.Predicate, so other views that need the same invoices or payments cannot reuse it. The service already has staff and account-book helpers, and the finance queries belong next to them.

I plan to add composable IQueryable builders to FinanceService, one each for invoices, payments and students. Each filter is applied only when its QueryFilter value is non-null, so callers can combine them freely. For invoices, an account book matches either the invoice's own book or a book whose ParentId is that book. A student is matched through the student's AccountBookId, using a correlated Any over students rather than a navigation. Campaign goes through PaymentPlan. Both date bounds use CreatedOn and are inclusive, >= and <=. Returning IQueryable rather than materialized lists lets the controller project, group or page on the database side. That is the whole point, compared with building dictionaries up front.

Payments need an extra argument: an optional staff account book. When a filter book is given, a payment matches if it sits in that book or a child book. It also matches if its invoice belongs to that book, and in that last case only when no staff book is passed or the payment was taken into the staff book. Because && binds tighter than ||, the staff restriction applies only to the invoice branch, and I mean it that way. With no filter book but a staff book, payments are limited to the staff book. Organization, campaign (via the invoice's payment plan), invoice id, payment id and dates follow the same optional pattern as invoices.

The staff context resolves the organization. It uses the filter's OrganizationId, else the school's organization, else the campaign's, else none. It then takes the first staff row for the current account in that organization, or in any organization when none resolves. If there is no row it throws UnauthorizedAccessException. Country and Currency are read as nullable and defaulted, so an organization without culture settings does not fail. It returns the staff id and book plus the organization's id, book, country and currency as a tuple.

The combined feed concatenates payment ids and top-level invoice ids (ParentId == null) with a flag. It orders them by CreatedOn descending and pages with the existing Normalize of Skip and Take, streaming the result. It passes no staff book, so it shows every payment that matches the filter. The controller's Statement and related actions then need rewriting on top of these queries, with their usings adjusted. I still need to check that QueryFilter exposes every field I read, including SchoolId, GroupId, PaymentId, StartOn, EndsOn, Skip and Take.

Tests should pin down the following. An invoice in a child book appears when filtering by the parent book. A payment in another book on an invoice of the filter book appears without a staff book, and disappears when a different staff book is given. A missing staff record raises UnauthorizedAccessException, and the organization is resolved from a school or campaign id. An invoice created exactly at EndsOn is included. The feed excludes child invoices, orders payments and invoices together newest first, and respects skip and take.